The real-time adherence events now describe a record's lifecycle as created, closed, reopened and removed, plus a snapshot of current state. The CCS monitor still checks the old add, update and delete operations, so it no longer lines up with what the real-time layer reports. Shift and embedded adherence rows in the monitor must keep showing correct actual start and end times. A record that is created, closed, reopened or snapshotted should refresh the row's actual times. A removed record should clear them while the scheduled row stays in place.

The adherence-record handler in the monitor has two parallel blocks. One works on the shift adherence row found for the event, the other on the embedded adherence row found by `e.Stats.TimeEventID`. Each block treats Add, Snapshot and Update the same way. It writes the actual times only where they differ, so equal values raise no change events, and it may record the shift in `m_activeShiftForEmployees`. Delete is handled separately and nulls the actual times but keeps the row. These checks compare against the old operation names.

The operation enum in the real-time namespace now has Closed, ReOpened and Removed at 1 to 3, and Created, probably at 0. It has no snapshot value, so I am adding Snapshot as 4. That keeps snapshot delivery distinct and leaves the numeric values of the existing members alone. I then map the monitor onto this enum. Created, Snapshot, Closed and ReOpened all go down the write-if-different path, because each of them carries the record's current actual start and end. Removed goes down the clearing path.

I could have handled Closed and ReOpened in their own branches. That would duplicate the comparison logic in both blocks, and the compare-then-write approach already covers them: a close probably just sets the end time, and a reopen changes it again. An operation that matches neither branch falls through and leaves the row untouched, which is acceptable.

The same kind of renaming is needed elsewhere. The softphone's connection-state switch moves from Closed to Offline, including the remembered `prevMitaiConnStatus` that drives the reconnection and hot-desking logic. The feature-type checks move to the new MessageWaitingIndicatorFeature and ACDAgentFeature names. Any other users of the old adherence names still need a look.

A test should push each operation through both the shift and the embedded paths. Created, Snapshot, Closed and ReOpened should update the actual times and raise nothing when the values are equal. Removed should null the actual times while the row stays present.